The activity types in the game code go by old internal names (VSBreaking, Strength, Smart) that no longer match what the game calls those activities: AvB, Feats of Strength and Trivia. The animation clip names already use the new names. This makes the code confusing to read and easy to get wrong when adding content or mapping activities to their look and sound. Rename these types everywhere they are used. Every activity must still get the same border, background colour, title image, voice-over and question layout as it does today.

Several methods in SetGameObjects switch on ActivityType. One picks a border sprite from _borders, one a title sprite from _titles, and GetBackgroundColor picks a colour. The screen setup also tests for VSBreaking to show the left and right questions and the arrows instead of the single question. AnimationFunctions switches on the same values to choose a clip name, and it already uses "AvB", "FeatsOfStrength" and "Trivia" for the three types that have older names in code. The mismatch is only in the enum member names. I am renaming VSBreaking to AvB, Strength to FeatsOfStrength and Smart to Trivia, and updating every case label and comparison to match.

I am renaming rather than adding the new names as aliases beside the old ones. Aliases would leave two names for one value, and C# rejects two case labels with the same constant in one switch, so every switch would have to pick a name anyway. The asset keys inside this class stay as they are: WhichIsBetter, FeatsOfStrenth and Smart index into the title array and are separate from the type names. The default branches, which return null or white, also stay the same.

The enum declaration needs this rename too. I still need to check two things. First, whether the data import parses activity types from text by name, because the source data may then need the new spellings. Second, whether any Unity asset or scene stores these values, where keeping the member order keeps their numeric values stable. The tests should step through the activities and check that each type still gets its border, colour, title sprite and size, and voice-over. They should also check that only AvB shows the split questions and the arrows.